When a value typed into the developer panel doesn't parse as a number, for example "6O" typed instead of "60" in the wild card score box, closing the panel silently turns that setting into 0. Loading saved dev settings has the same problem: a bad entry wipes the stored value. A typo should leave the setting as it was, so the old score, percentage or unlock level survives both closing the panel and the next launch. Separately, closing the panel outside debug mode should not write its fields into the game settings at all.

Today `OnDisable` reads each text field with `int.TryParse` or `float.TryParse` and passes the `LevelSystem` field straight in as the `out` argument. There are nine of these, covering percentage, spawn score and unlock level for the wild, undo and bomb cards. The settings loader below it does the same thing with the comma-split `setting` array, walking it with `counter++`. The trouble is that `TryParse` always writes its `out` parameter and writes the default, 0, when parsing fails. Ignoring the return value doesn't protect anything. By then the field has already been overwritten. So "6O" in `wildCardScore` sets `WildSpawnInPoints` to 0, and whatever saves the settings probably persists that 0 too.

The fix is to parse into a local and assign only on success. Writing that out inline eighteen times would bury the intent, so I'll add two small static overloads that take the text and a `ref` to the target, one for `int` and one for `float`. A single generic version doesn't fit because `int.TryParse` and `float.TryParse` share no interface I can call through. The `LevelSystem` members are fields, which is why passing them as `out` compiles today, so `ref` works on them the same way. Overload resolution picks the right parser from the field's type, so each call site stays one line and reads just like before. I'll leave a short comment saying that a field that fails to parse keeps its current value, since that is the whole point of the helper.

Both call sites switch to it. The panel close path is the one the user notices. The load path matters as well, because a saved string with a bad entry would otherwise zero that setting on every start. The three boolean toggles at the end of each block already read `isOn` or compare against "True" and don't go through `TryParse`, so I'll leave them alone.

I'm also adding an early return to `OnDisable` when `debugMode` is false. When the panel isn't in debug mode, its text boxes and toggles probably don't hold meaningful values, and disabling it shouldn't push them into `LevelSystem`, `PopupManager`, `GameManager` or the themes. The return comes before the popup and theme assignments, so those are skipped too. That's intended, but it's worth a check that nothing relied on `OnDisable` running in non-debug sessions, and that `debugMode` is set before the panel can be disabled.

Edge cases: an empty box now keeps the old value where it used to produce 0. A negative or otherwise valid number still goes through unchanged, because this only changes what happens on failure, not which values count as valid. Float parsing still uses `float.TryParse` with its default culture, exactly as before. An array shorter than expected would still throw on `setting[counter++]`. I'm not touching that here.

The dev panel test should type a malformed value, "6O", into the wild card score alongside the valid edits, then close the panel. It should assert that `WildSpawnInPoints` stays at its shown default of 60 while the other typed values apply. It should then restart in dev mode, reopen the panel and check that the wild card score box still shows "60". That covers both the close path and the save-and-reload path.